The area transform ability turns every non-exiled unit around the target, with no cap on how many transformed units can exist. Designers want its existing limit setting honoured in the area path too. Once the cap is reached, the ability should either stop transforming or, if replacement is enabled, exile or kill the oldest transformed unit to make room. This keeps the area version from flooding the field.

Right now the area-of-effect branch gets the targets from AoE.Targets around _target.targetGO and runs the Transform coroutine on each entity that is not IsExiled. It never checks transformLimit, even though the ability already has transformLimit, replaceOldEntities, replaceUnitType and a transformedEntities list. So the area path can go past the cap. I plan to check the cap just before each transform. A transformLimit of 0 or less means unlimited. If transformedEntities.Count has reached the limit and replaceOldEntities is false, I break out of the foreach so no further targets are transformed. Otherwise I retire transformedEntities[0], the oldest one, by calling Exile() or by setting Health.Current.Value to 0, remove it from the list, and then transform. This assumes Transform(ent) appends to transformedEntities, which still needs a look.

There are a few edge cases. In Kill mode, an entity without Health is dropped from the list but stays alive. The break must leave the foreach, not the switch. I only update the nearby comment on First() and its null fallback. I don't change that logic, and whether that fallback can be reached still needs checking. Tests should cover these cases with a limit of 2 and three targets: replacement off gives two transforms; Exile mode exiles the first unit; Kill mode sets its health to 0. A limit of 0 should transform all three.